Setting NORMEMEX_SPEECH_MODEL to a model file only helps if that file has the exact expected model file name. If it points to a folder, the app looks in that folder's parent. Both a file with any name and a folder should work, so a user's own model is found.

Right now the constructor takes NORMEMEX_SPEECH_MODEL, calls GetDirectoryName on it, and puts the result at the front of AlsoLookIn. Path then joins FileName onto each candidate folder and returns the first one that exists. A file with a different name is never picked up, because only FileName is tried in its directory. A folder path loses its last segment, so the lookup happens one level too high.

I'll store the variable's value in a readonly field. Path will return that value directly when File.Exists says it is a file, whatever it is called. Otherwise it falls back to the current search. For the search root, I'll use the value itself when Directory.Exists says it is a folder, and the parent directory otherwise. File.Exists(null) returns false, so leaving the variable unset keeps the current behaviour. Tests should cover a file with an odd name, a folder that holds FileName, and an unset variable.